The test suites keep copying two small helpers. ScriptTests and HeroJobsTests each define their own private spawn helper for placing a copy of a prefab in the scene, and the two don't even agree: one can take a yaw, the other always uses no rotation. Several suites also repeat the same "click the centre of this GUI record's rect" arithmetic, inline or in local wrappers. I want one shared way to spawn a template at a point with an optional yaw, and one shared way to click a drawn control. Tests should read the same everywhere and stop drifting apart.

Right now ScriptTests has a private static Spawn(template, at, yaw = 0) that calls Object.Instantiate with Quaternion.Euler(0, yaw, 0). HeroJobsTests has its own Spawn(template, at) that uses Quaternion.identity. The Fire helper in ScriptTests builds on its local Spawn to aim projectiles by yaw, and the splash and loot tests use it to drop things near the hero. Separately, Play.ClickOn(string) finds a record by text and clicks the centre of its rect. ScriptTests' phone selection, RulesTests.ClickToggle, InterfaceJobsTests.ClickImage and several places in StoryJobsTests all write out r.rect.x + r.rect.width / 2 and r.rect.y + r.rect.height / 2 themselves. They do this because they locate records some other way, by image, kind or a filter.

The cause is just that Play has nothing for these two cases, so each suite grew its own copy. The fix is to put both on Play, since it is already the static helper every suite calls. I'll add a ClickOn overload that takes a GUIRecord and clicks its middle, and have ClickOn(string) call it after the lookup and null assertion. I'll add a Spawn(template, at, yaw = 0) that returns the instantiated GameObject. I could have left the rect arithmetic inside Click as a Click(GUIRecord) overload, but ClickOn already means "click the middle of a drawn thing," so an overload there reads naturally at the call sites.

The one behavioural point to check is rotation. HeroJobsTests spawned with Quaternion.identity, and the shared version defaults to yaw 0. Quaternion.Euler(0, 0, 0) is the identity, so those monsters spawn exactly as before, and HeroJobsTests can drop its helper and call Play.Spawn with no yaw. ScriptTests passes yaw explicitly in Fire (180 for the bolt flying south), and that keeps working unchanged. The casts and return type match what callers already use, including GetComponent<Monster>() and setting tags on the result.

Call sites then need switching. Every Spawn in both suites becomes Play.Spawn, and both local definitions go. Every hand-written centre click on a GUIRecord becomes Play.ClickOn(record): the phone icon in ScriptTests and StoryJobsTests, the verb button and the conversation icons in StoryJobsTests, ClickToggle in RulesTests, and ClickImage in InterfaceJobsTests. The local wrappers keep their own lookups and asserts, and their trailing Engine.Frame calls where they have them. Only the click line changes. The integer truncation still happens once, in Click, so coordinates come out the same.

No new test is needed, since this is purely consolidation. The existing suites are the check. The projectile, splash, loot, weapon and monster tests should pass with identical positions and outcomes, and so should the menu, toggle and phone-selection tests. That confirms the default yaw matches identity rotation and that the shared click hits the same pixel as the inline versions did.